The PolarPoint type used by the radial layout's edge routers stores its angle in a field with an unclear name, h5cO. Anyone reading the arc, polyline or bend-cleanup routing has to guess what it holds. The field should have a plain, descriptive name, and layout behaviour must stay exactly the same.

PolarPoint has two fields: Radius, which is already readable, and h5cO. The constructor assigns its angle parameter to h5cO, so the field is plainly the angle. In ArcEdgeRouter, every use of it is an angle: it goes into K5cY to compute the angle delta, and it seeds the running angle that steps toward the target. I'll rename the field to Angle, to sit next to Radius. This is a pure rename, so a comment or a local alias would not help. The name has to change where it is declared, or every reader keeps paying the cost.

Since the field is internal, every reader of it must change at the same moment. That includes the PolarPoint helpers V5c1, W5cu and the midpoint method, plus PolylineEdgeRouter, SegmentedEdgeRouterBase, PolarEdgeRouterBase's shallow-bend removal, and the W3 arc routine. Afterward I'll search for any other reference to h5cO. No arithmetic or thresholds change, so the 0.0001 cutoffs stay as they are. A test only needs to confirm that routed edge points are identical before and after.